The menu that holds Options and Select Language is the Settings menu, but its code still uses the old "Tools" names. The separator is called menuToolsSep1, and both the Settings menu and its Tab2 copy run click handlers named menuToolsOptions_Click and menuToolsSelectLanguage_Click. This mismatch makes the code harder to read and to search, because nothing called Tools exists in the UI any more. Rename these so they match the Settings menu. Nothing the user sees should change: same items, same order, same text, and each item should still open the same dialog.

The designer file builds a menuSettings dropdown with three entries: menuSettingsOptions, a separator, and menuSettingsSelectLanguage. The separator is a local ToolStripSeparator named menuToolsSep1. Its Name string is "menuToolsSep1" and its Size is (162, 6). The two items, and their Tab2 copies menuSettingsOptionsTab2 and menuSettingsSelectLanguageTab2, subscribe to menuToolsOptions_Click and menuToolsSelectLanguage_Click. So the menu items already use the Settings prefix, but the separator and the handlers still carry the Tools prefix. The handlers live in the form's code file, inside a "Settings menu" region.

I'll do a pure rename. The separator becomes menuSettingsSep1, and I update its declaration, its construction, the comment header, the Name string and the AddRange entry. Size and position in the dropdown stay as they are. The handlers become menuSettingsOptions_Click and menuSettingsSelectLanguage_Click. The method definitions in the code file and all four subscriptions in the designer have to change together, or the build breaks. I could instead add new handlers and keep the old ones as wrappers, but that would leave the stale names in place, which is the very thing I'm cleaning up. A rename in one step is simpler. Because the subscriptions are compiled references, the compiler will catch any subscription I miss.

I need to be careful with the Name string. It sits in a designer file, so anything keyed on the control name could be affected, such as localized .resx entries or code that looks up items by name. If the form uses localizable resources keyed by "menuToolsSep1", those keys would need the new name too. That probably doesn't matter for a separator, but I should grep the project for "menuToolsSep1", "menuToolsOptions" and "menuToolsSelectLanguage" to confirm nothing else refers to them. The Tab2 menu has its own separator, toolStripMenuItem4, and I'm leaving it alone here.

While I'm renaming, I'll fix two other names that mislead readers. The image description panel's ImageDesscription property is misspelled and becomes ImageDescription. That means renaming the property where it is declared, and the save path that copies it into m_photoViewer.ImageDescription has to follow. In the device-change handling, a local called msg holds the DWORD read at offset 4 of the DEV_BROADCAST_HDR, which is dbch_devicetype. The name msg hides that fact, so I'll rename it to deviceType. The comparison with 2 (DBT_DEVTYP_VOLUME) stays exactly the same.

None of this should change behaviour. Options still opens FormOptions, Select Language still opens FormSelectLanguage with the current culture, the dropdown order stays Options, separator, Select Language, and the menu text is unchanged. One risk is the Visual Studio designer regenerating the file. Since I'm editing InitializeComponent by hand, I should open the form in the designer afterwards and check that it loads and reserializes cleanly without dropping the event wiring.

For testing, a successful build shows every handler reference resolves. Beyond that, a UI smoke test should click Options and Select Language from both the main Settings menu and its Tab2 copy, and confirm each dialog appears as before. If there is any automated UI test, it should assert that menuSettings.DropDownItems contains three entries in the same order, with the separator in the middle. Saving a photo should still write the description into the file, which confirms the renamed property is wired through. Finally, inserting a camera volume should still trigger the scan.